SetWin on the train wheel throws when two prize view entries share a type and the same whole-number value, even though their actual values differ. Each prize should be matched to its own view entry by its exact value, so fractional prizes show correctly.

Right now SetWin looks up the view entry in _prizeView with Single. It matches on prize.Type and on the integer-truncated Value, comparing (int)x.Key.Value against (int)prize.Value. Two entries of the same type whose values differ only after the decimal point, such as a coin prize and a slightly larger fractional one, collapse to the same key. Single then throws because it finds two matches. Even if it did not throw, it would pick the wrong event for a fractional prize. The truncation is the real fault, so I'll compare Value exactly. I'll also switch to First. If the list repeats an entry, the first one wins, and a prize with no entry still throws.

Exact comparison probably depends on the configured view values matching the prize values as they arrive. That is worth checking if Value is a floating type. A test should cover two same-type prizes with values like 1 and 1.5, each firing its own Event. It should also confirm that an unmapped prize still throws.